The Space Marine pack's main and frame resource sets load only when the path separator is a Windows backslash. On other platforms, and in a test runner working from its own folder, loading the pack's stuff should find the .resources files in the working directory's Resources folder.

Both ResourceManager fields are built with CreateFileBasedResourceManager and the directory literal @"Resources\". On Windows the trailing backslash is just a separator. Elsewhere, the backslash is probably an ordinary character, so the lookup goes to a folder literally named "Resources\", which does not exist. The main and frame sets then fail to resolve, and the pack probably loads nothing. Using plain "Resources" removes the separator and lets the framework join the directory and file name itself, so it works on any OS.

I considered resolving the folder against the assembly location instead. But the doc comment says resolution is against the working directory, and the new tests depend on that by copying the VELMERIX.SpaceMarine.*.resources files into a Resources folder under the runner's working directory. So I keep the relative, working-directory behaviour and only fix the separator. A test should check that LoadStuffs returns a stuff of every concrete StuffBase class, which only holds if both resource sets resolve.